An AbilityChargeBuff whose multiplier is set to zero breaks the ability charge it touches. Applying it works, and the charge rate drops to zero as intended. When the effect ends, though, the rate is divided by zero. That leaves it as NaN, or as zero divided by zero, and it never comes back. Designers want a zero multiplier to mean "no charge gain while the buff lasts", for effects like a numbing debuff. When such a buff expires, each charge rate should go back to exactly what it was before the buff was applied.

Today OnApplyEffect multiplies the three rates on the parent's AbilityChargeComponent by their multipliers: m_chargeFromHealthLost, m_chargeFromDamageDealt and m_chargeFromStartPlayerTurn. The removal path undoes this by dividing by the same multipliers. That inverse only holds for nonzero values. With a multiplier of 0 the rate becomes 0 on apply, and on removal it becomes 0/0, which is NaN for floats. Any later charge arithmetic then goes wrong for the rest of the component's life.

One option is to always store the pre-buff values and restore them outright. That is simpler, but it would undo any changes other buffs made to the same component while this one was active. If two charge buffs overlap and end in a different order, restoring a snapshot would wipe out the other buff's multiplier. Dividing keeps stacking working, so I want to keep the division whenever it is valid. Only when the multiplier is exactly 0f is there nothing to divide back out, so in that case I fall back to a value captured in OnApplyEffect before the multiply. I snapshot all three rates into private fields inside the existing null check on m_abilityCharge, and I check each multiplier on its own, because a buff may zero one rate while scaling another. The fallback can still drop another buff's overlapping change in the zero case, but the old code destroyed the value outright, so this is strictly better.

The removal path already guards against a missing component, so nothing changes there. In the table-driven effect tests, I'll add a zero-multiplier "Numb" case. It should check that m_chargeFromDamageDealt reads 0 while the buff is active. It should also check that the rate returns to its original value, not NaN, once the buff expires. The existing "Focus" case with multiplier 2 should keep passing unchanged.